When someone edits a role in the Security module and the server refuses the save, the editor should handle it gracefully. That means it should warn the user that the role could not be saved, stay open, keep the user's unsaved edits marked as dirty, and not refresh the role list as if the save had worked. Today nothing checks this path. A refused save could quietly close the editor or trigger the list refresh, and the user would lose their changes without being told.

The Security edit tests only cover the happy path today. A list's Edit menu opens the registered editor with the keys the view model reads, and calling the refresh action passed in leads to a second GetRoleList request. Nothing covers what AddEditRoleViewModel does when SaveRole answers false. I want a regression test around that. The expected behaviour is a warning alert with no refresh callback and no close, and RoleDetail stays dirty. That set is probably what the editor should already do, and if it doesn't, this test will show it.

I'm writing it as a view-model test on ModuleHost instead of going through the list's Edit menu. That lets me hook Closed directly and pass my own Action in the navigation parameters, so I can watch the refresh. The setup answers GetRoleByIdentifier with a role named Buyer and SaveRole with false. I navigate with SelectedId R7, wait until RoleDetail.RoleName is Buyer, rename it to Buyers, and execute SaveCommand. The wait ends on either outcome, refreshed or any alert, so a wrongful success can't hang the test. It also can't pass too early, because the assertions that follow check both sides.

The test should pin down five things. First, the SaveRole body carries RoleName "Buyers", which I read with JObject, so I need a Newtonsoft.Json.Linq using. Second, the alerts contain exactly "Warning: Role could not be saved.". Third, refreshed is false. Fourth, closed is false. Fifth, IsDirty is still true, so the user's edit hasn't been reset. I'll also extend the class summary to mention the refused save, in line with the summaries in the neighbouring test classes.